The database settings screen encrypts the saved connection password on save and decrypts it on load using the same generic key string that the system-user password screens use. Connection credentials and user passwords are different kinds of secret and should each have their own key. The settings screen should use a key of its own, the same on save and on every load path, so that a password saved from this screen still reads back correctly. The user-password screens are moving to a separate key at the same time, and this screen must not be left sharing theirs.

Today DBSettings1 builds the settings line in its save routine: ldbUser from txtUsername, and ldbPassword from Encryption64.Encrypt over txtPassword.Text with the literal "ENCRYPTION_KEY_PLACEHOLDER". The load routine splits the stored settings into lsDBSettings and, in four database-type branches, fills txtPassword with Encryption64.Decrypt of lsDBSettings(4) using that same literal. The comment above the save line already warns that the key must match the one Load passes to Decrypt, or saved passwords can no longer be read. FrmAddEditSystemUser and frmForgotPassword use the identical literal for user passwords, so one string serves two unrelated purposes.

The user-password side is moving to "<PASSWORD_KEY>", and LoginTests encrypts with that key too. This screen gets its own key, "<CONNECTION_ENCRYPTION_KEY>", in the Encrypt call and in every one of the four Decrypt calls. If any branch is missed, that database type breaks: the screen saves with the new key but reads back with the old one. I thought about one shared field used by both Encrypt and Decrypt so they could never drift. For now I am keeping the literal at each call site, as the existing comment expects, and changing all five together.

An existing settings file whose password was encrypted with the old string will probably stop decrypting after this. Whoever upgrades must re-enter and save the connection password once. Anything else that reads the stored connection password outside this form, probably wherever the connection string is built at startup, needs a look so it uses the same new key. The same goes for the login code in SystemUsersManagement, which has to use "<PASSWORD_KEY>" to match the user screens. Neither is part of this file.

A test should save a password through the settings screen, load it back for each database type branch, and check that txtPassword matches what was typed. That pins Encrypt and all four Decrypt calls to the same key. A second check should confirm that a user password encrypted with "<PASSWORD_KEY>" still logs in, which LoginTests already covers.